The cancellation state enum is misspelled as CanellationState. Every ICancellable, Cancellable subclass, caller and test has to repeat that typo, so it spreads across the codebase and trips up anyone who types the correct spelling. It should be spelled CancellationState everywhere, with no change to its members or to cancellation behaviour.

The enum in SoldeLor.Cancellation is declared as CanellationState, with members NotInitiated, Initiated and Cancelled plus the aliases Idle and active. ICancellable.Status returns it. Cancellable keeps a volatile field of it and moves that field from NotInitiated to Initiated under cancelLock, and to Cancelled when the confirmation runs. Consumers compare Status against it: the syncing catch block, ThrowWhenCancelled in the event code, and the two filesystem-changes handlers. I'm renaming the type itself rather than adding a correctly spelled alias. An alias would leave both spellings alive, and C# has no clean type alias that spans assemblies.

This is a pure rename, so every reference has to move in the same step, or the build breaks. That covers the interface, the base class, the consumers and these tests. The values and the aliases stay as they are, so Idle and active still equal NotInitiated. The tests already pin down the transitions: NotInitiated before Cancel, Initiated after a repeated Cancel that calls DoCancel only once, Cancelled after Confirm, and Critical ending Cancelled. They only need the new name. A search for any leftover "Canellation" text in comments, docs or reflection-based code still needs doing.